The UI import tests seed a fake company lookup response that has no result count. The real lookup service reports how many companies matched, and the importer now relies on that count. The test fixture should look like a real single-match response so import tests keep exercising the real path.

The test helper writes a company.json for a given INN into the fake server's data folder. The JSON has status, date, and a data object whose items array holds one company: ogrn, full title, stitle, inn, addressf and okved. Nothing in it says how many matches there are. If the import code now reads a total from the data object, probably to detect "not found" or ambiguous lookups, this fixture would read as zero or missing and the import would be rejected. That breaks every test that seeds a company through this helper.

The least invasive fix is to add total set to 1 inside data, next to items, and leave the rest of the payload as it is. Since there is exactly one item, 1 is the correct value. I would rather fix the fixture than make the parser accept a missing total, because the real service probably always sends it. The parsing change elsewhere still needs a look. A test should confirm that a seeded company imports successfully, and ideally that a response with total 0 is treated as not found.